When a quote upload fails, the "Sending" dialog stays open and the user is stuck: no scene loads and they cannot get back to the form to retry. On a failed send, the dialog should close and return the user to the form so they can try again.

The upload coroutine posts the form to quoteURLA with a WWW and yields on it. If w.error is non-null it only prints the error. The success branch bumps the progress bar, saves PlayerPrefs and starts loop1, which continues the chain. So on failure nothing else happens, and finishedDialog, which is already open, is never closed. The existing comment even records that the dialog stays open. I'll hide finishedDialog with NGUITools.SetActive(finishedDialog, false) inside the error branch and move that comment up to describe the new behaviour. I'm not adding a retry or an error message for now; closing the dialog is enough to let the user press Send again.

The test should point quoteURLA at a URL that fails, send, and assert that the "Sending" object is inactive. Then it should restore the real URL and send again, checking that the quote still arrives. That proves a failed attempt leaves the form usable.